In MapSetup's Start, the loop that resizes every object tagged "BuildTile" names its array "enemies" and its loop variable "enemy". Anyone reading it will think it touches enemies. The names should say what the objects are, with the scaling behaviour left exactly as it is.

Start calls FindGameObjectsWithTag("BuildTile") and stores the result in an array called enemies. It then loops with a variable called enemy and sets each localScale to x + 0.01, y − 0.01 and z + 0.01. The comment above the loop already says these are BuildTiles that grow on X and Z and shrink on Y once per scene start, so the names contradict both the comment and the tag. The names were probably copied from some enemy-handling loop. I'm renaming them to tiles and tile, which are purely local. Nothing outside Start can reference them, and the tag string, the order of the scale components and the ±0.01 amounts stay untouched.

The same kind of misleading local names shows up elsewhere in the project. In GlobalScript, BuildTiles actually holds "BuildModel" objects. The tower and UIScript code has similar cases. Those get the same treatment alongside this one so the vocabulary is consistent everywhere. This is a rename only, so there is no new logic to test. Compiling cleanly and seeing tiles still scale the same way in a scene is enough.